Explicit casts that do nothing pile up across the device-data layer and the code around it. Examples are casting a value already constrained to IComparable back to IComparable, and casting an object to an interface it already exposes. They add noise and hide which conversions really matter. They also make it look as if a conversion could fail when it cannot. Remove these redundant casts and leave behaviour unchanged.

In this file, T is constrained to IComparable. The explicit-interface members that return IComparable still cast, though: IItemData.GetValueFromData, the Minimum and Maximum of IInitializedContinuousSetting and of IParameterReaderContinuousNumeric, and the loop that builds the List<IComparable> from m_Settings. The doc comment on GetValueFromData even says the cast "always succeeds", which shows it is dead weight. Since m_Min, m_Max, Minimum, Maximum and the pair values are typed T, the compiler already converts them to IComparable implicitly. For value types that conversion is the same boxing the cast performed. So dropping the cast changes nothing at runtime. I'll rewrite that comment to say the value is simply handed on.

I won't go further, for example by changing the interface signatures to T, because that widens the change beyond a cleanup. The same cleanup runs through the other files. Interface casts on m_HardwareMonitor and IItemData go. So do the IParameterInput casts where the static type apparently already exposes Value, the (decimal) widenings on NumericUpDown values, and a (float?)null in a conditional whose other arm already gives the type. Each spot needs the compiler to agree that the implicit conversion exists; a build is the real check. The Int32 casts on o.Value and similar fields also need a look to confirm those members are really Int32 and not a wider type. There is no new behaviour to test; existing tests should pass unchanged.